When I extract the DDL of several sequences at once through the Get dialog, one sequence that the server cannot handle can spoil the whole run. For example, a sequence whose start value is beyond the INTEGER range fails in the server-side query. What I want is for that sequence alone to be marked in the result grid with the server's error message. Every other sequence should still be written out and shown as Completed, with no general "Error occured when getting Objects." message. One bad object should not cost me the DDL of all the others.

The test helpers `ConnectedMain` and `SchemaChosenMain` always open the `sample` database. They open an `OdbcConnection` on the `Db2` string and label the server "localhost\sample (db2admin)" in both the combo and the tree node. For this scenario I want a database whose Sequences folder is small and predictable, and I want to add a broken sequence there without disturbing the fixtures other tests rely on. That database is probably `sample2`. So both helpers get an optional `pDatabase` that defaults to "sample". `ConnectedMain` swaps "=sample;" in the connection string for the chosen name, and `SchemaChosenMain` passes the name through and uses it in the server node label. Existing callers keep their behaviour because of the default. The string replace only works if `Db2` contains "=sample;" literally, and I still need to confirm that.

The failure comes from how the program reads sequence attributes. It applies INTEGER to the START value on the server, so a sequence created with START WITH 3000000000 makes that query fail for that one object. Within the Get loop over the checked list items, such a failure should be caught for that object and written to its grid row. The loop should then go on. It should not bubble up to the outer handler that shows "Error occured when getting Objects." I still need to look at where the export routine catches exceptions. The likely fix is a per-object catch that records the message in the status cell and continues.

I create the broken sequence inside the test instead of keeping it in the fixture database. That way it exists only while the test runs. I name it AA_BIG so it sorts ahead of SEQ_PROJECT. The failing object is then processed first, which is the case that proves the loop carries on afterwards. If the bad one came last, a loop that aborts on error would still look correct. The DROP sits in the Finally block, together with restoring `WorkingFolder` and removing the GET1 server node and its `gMainConCol` entry, because Select From expects no leftover server node. If the CREATE itself throws, the DROP in Finally would throw too and hide the first error. I accept that for a test.

The dialog is driven through `DriveGetDialog`. The driver picks the list option and checks only the items starting with "Sequences". It then clicks Export and collects cells 2 and 3 of every grid row as "name|status", and `vDone` ends the wait. `MnuExportSel_Click` opens the dialog from the main window after the Sequences node is loaded and selected. Before that, a temporary working folder is set, so the output can be found without guessing its name.

The test should pin down four things. First, the exact rows: AA_BIG carries the server's message, "ERROR [22003] ERROR: integer out of range;", followed by a line feed and "Error while executing the query", and SEQ_PROJECT reads "Completed". Second, the order of those rows. Third, that no message seen during the run starts with "Error occured when getting Objects.". Fourth, that exactly one file is written under the folder and that it contains "CREATE SEQUENCE DB2ADMIN.SEQ_PROJECT". The single-file check also confirms that the failed sequence leaves nothing behind.

The exact error text depends on the driver's wording and on how the program joins the message with its own suffix. If the status cell is built differently, this assertion is the one that will need adjusting, not the logic it guards.